When a file is opened while the program runs in a licensed style such as Extended, whose layout also shows the term and TM windows, the first row's translation can be lost. The expanded editor comes up empty, and that empty text appears to overwrite the first row's target. Opening a file must keep every target intact, and the expanded editor should show the first row's target.

When a document window is activated, the expanded editor is set up empty, and the client is told through WindowInfo.ExpandChanged. That case currently does nothing. On Windows a focus hook probably fills the editor from the grid's current cell later. Under Mono there is no such hook, and frmMain sends the activation instead. So the editor can still hold empty text when something validates the current cell. That empty text is then probably written back into the first row's target. The richer layout of the licensed styles seems to be what sets off this validation.

I will handle ExpandChanged only when running on Mono (Type.GetType("Mono.Runtime") is not null) and only when cell?.Parent is set, so nothing happens before the editor is hosted. In that case I call HandleGridTranslationsCurrentCellChanged, so the editor shows the current cell before anything validates it. I am not clearing or guarding the validation path, because the root problem is an editor that has not been filled yet. The test extends the program style to TeExt, opens a two-row file, and checks that both targets are unchanged and that TETBTgt holds "Pump running".